The database seeder project does not build because of the renaissance food recipe factories. The static class Recipes17Stock is spread across several source files, but this file declares it as an ordinary static class, so the compiler sees it defined more than once. Each of the five food recipes also passes its source path to CatalogueMetadata under an argument name that the constructor does not accept, and the file imports a namespace that the recipe types do not use. I want the file to compile alongside its siblings. The five recipes' content and metadata values must stay exactly as they are.

This file holds five factory methods on Recipes17Stock. They build the rolled sugar-plate sheet, the almond-chicken court paste, the Safavid crisp-bottom rice, the sour-fruit leather rolls and the herb rice with fish. Each method returns a new CatalogueRecipeDefinition whose Metadata is a CatalogueMetadata. That metadata carries the category/name path, "crafts", the "renaissance" era, the product item reference, and the seeder location string "DatabaseSeeder/Seeders/ItemSeeder/ItemSeeder.Crafting.Renaissance.cs:80". The file declares the class as a plain public static class and imports DatabaseSeeder.Catalogue.Contracts.

The compile failure has two separate causes. Other files also define members on Recipes17Stock in the DatabaseSeeder.Seeders namespace, such as the cedar cabinet factories and the Andean storehouse recipes. Some of them already say "static partial", but a class spread over several files needs every declaration marked partial. One non-partial declaration is enough to produce a duplicate-type error. The second cause is that every call here passes the path as the named argument "location:". I believe the constructor's parameter is called "source". The cedar cabinet file is moving to "source:" as well, away from its own wrong name. So "location:" cannot bind and fails on its own, independent of the partial issue.

The fix is to mark this declaration partial and rename the argument to "source:" in all five calls. I considered passing the path positionally, as the poison-cupboard factory does. I rejected that here because these calls skip the ownership policy and readiness arguments. A positional string would land in the wrong slot, or would force me to spell out defaults I do not want to restate. A named argument keeps the call short and leaves those defaults untouched. I also considered renaming the constructor parameter to "location". That would reverse the direction the sibling files are taking and break the calls that already use "source:", so it is the wrong way round.

The DatabaseSeeder.Catalogue.Contracts import looks stale. The recipe types appear to resolve from DatabaseSeeder.Seeders, because the poison-cupboard file now names them fully qualified under that namespace. If that namespace does not exist, the using directive is itself an error, so I will remove it. The remaining imports for MudSharp.Body, the inventory plans and MudSharp.RPG.Checks stay, because the phase exertion levels, difficulties and outcomes come from them. I still need to check that ItemSeederOwnershipPolicy and CatalogueReadiness resolve where needed. This file does not mention them by name, though, so probably nothing more is required here.

There are edge cases to keep in mind. Every factory must keep the same path string, item reference and era values, since only the argument name changes and the value stays byte-for-byte the same. This file uses a block-scoped namespace while the siblings use file-scoped ones. That difference is fine as long as the namespace name matches, and it does: DatabaseSeeder.Seeders. The partial declarations must agree on accessibility and on static, which they do. Other Recipes17Stock files that are not listed may still carry non-partial declarations or old argument names. A full build will surface those.

For tests, the first requirement is that the seeder project compiles. Beyond that, a test should call each of the five factories and assert that Metadata's source holds the Renaissance crafting path. It should also assert that the product references and RequiredAnyEra are unchanged, and that two calls return distinct instances. A test that loads all Recipes17Stock recipes together would also confirm that every part of the class is reachable as one type.